The approved-ideas page in the Opciones section has built up clutter that makes it hard to read and maintain. A private `clip` field is assigned but never read. Local names like `AAA` and `lisat` say nothing about what they hold. Strings get `.ToString()` called on them, an empty-entry filter runs twice in a row, a `return (true)` carries stray parentheses, and one visibility assignment is written twice. I want this code cleaned up so each name says what it holds and the redundant steps are gone. Nothing the user sees should change: the list, the idea details and the attachment handling must behave exactly as they do now.

The page loads a list of ideas by deserializing a jagged string array and flattening it. It drops null or empty entries, then walks the result in pairs, title and user, to build `Idea` items. The flattened array is called `AAA`, and the empty-entry filter is applied inside the LINQ chain and then again on the next line. The second pass cannot remove anything more, because the first one already did. Inside the loop, each element goes through `.ToString()` even though it is already a string. The item-tapped handler does something similar: `fecha` and `estado` come from `lista1[0].ToString()` and `lista1[1].ToString()` on a `List<string>`, and the attached file names live in a list called `lisat`.

The need is readability, not a defect. `AAA` and `lisat` hide what they contain, and every later branch of the tapped handler depends on `lisat.Count` and `lisat.ElementAt(n)`. I am renaming the flattened pairs to `titulosUsuarios`, which fits the Spanish naming used elsewhere in the page, and the file list to `archivos`. The rename has to reach every use: the declaration, the two assignments inside the try, the four count checks for 4, 3, 2 and 1, and each `ElementAt` call in those branches. A missed one would not compile, so the compiler catches any slip.

The `clip` field is declared, set to false at the end of one animation block, and never read anywhere I can find in this file. It is private, so nothing outside the class can depend on it. I am removing the field and that lone assignment together. In `OnBackButtonPressed`, `return (true)` becomes `return true`. In the branch that restores the list, `LayoutLista.IsVisible = true` is written twice in a row, and I am keeping one.

I considered going further. The four count branches repeat the same download and display logic and could fold into one loop over `archivos`. The `Split` on brackets, commas and quotes for `lista1` could also be replaced with proper JSON deserialization, like the other two calls already use. Both would change behaviour in ways I would need to check against the server's real responses. The `Distinct()` on `lista1` in particular could reorder or merge values. That is out of scope for a no-behaviour-change cleanup, so I am leaving the structure and the parsing exactly as they are.

A few edge cases deserve care. Removing the second filter is safe only because the first already excludes null and empty strings, and I am keeping that filter. Dropping `.ToString()` on a string changes nothing for non-null values, and the filter rules out nulls in the pair loop. For `lista1`, the `IsNullOrWhiteSpace` filter does the same job. The pairing loop still reads `titulosUsuarios[i]` after incrementing `i` without a bounds check. An odd-length response would throw there both before and after this change, and I am not adding new handling here.

There is no test project I can rely on for this page, so checking is manual. The approved-ideas list should show the same "title // user" entries. Tapping ideas with zero, one, two and three attachments should show the same counts and media. The back button should still move from the clip view to the idea view to the list with the same animations.